The diagnosis tool checks the add-in's install against an outdated file list. It expects a .dll.config and Interop.Redemption.dll that the build no longer ships, yet misses the append-email image. Correct installs get false failures, real gaps go unreported, and the progress total is wrong.

The Files constant lists what the add-in's build ships, one progress step each, and DiagnosisFiles opens with OnStartRaise(8, …) as the step total. The list still names ELMCombineProOLAddin.dll.config and Interop.Redemption.dll, which the build apparently no longer ships, so a good install fails the check. It omits Resources\AppendEmail.png, probably the image for the append-email command, so a missing icon passes unnoticed. I will make the list match the shipped files, with a relative path for the image. I keep the entry format and will not rework the check itself. Redemption.dll still goes through the separate COM check via COMFile and COMFileClass.

The step total has to move with the list. I plan 6. The list drops from five entries to four, so the extra steps beyond the files also change, and I still need to check that against the other checks DiagnosisFiles and the base class report. A test should run against a correct install and expect no missing files and a bar that ends exactly at its total. A second test should delete AppendEmail.png and expect it to be flagged.